Decoded images currently have to be disposed. Every caller, tests included, wraps the result of Image.Load in a using declaration. That is easy to forget, and it makes a plain decoded picture feel like a resource handle. We want a loaded Image to behave as an ordinary object that needs no disposal, so callers can load it, inspect it and save it without managing its lifetime. The JPX and JBIG2 tests should load images that way and still decode to the same pixels.

In this test class, five tests hold the image in a using declaration: the JPX identify-and-load test that checks Gray8 pixels, DecodeOnlyFormatsRefuseToSave, the MMR JBIG2 test, the arithmetic generic region test and the text region test. The type is moving away from being something callers dispose, probably by dropping IDisposable from Image. Once that happens, a using declaration on an Image no longer compiles, so these tests have to hold the image in a plain local.

I could keep a Dispose that does nothing, which would spare every call site. But that would tell callers they own something they must release when they do not, and the next reader would keep writing using around images for no reason. It is better to make the type honest and fix the call sites. Pooled memory still has a place inside the codecs. The TIFF chunk sink, for example, rents 1 MiB chunks and returns them in its own Dispose, so short-lived staging buffers remain the encoder's business and are not handed to callers.

Nothing else in these tests changes. Image.Identify, ToArray<Gray8>, AssertPage and the expectation that saving to JpxFormat throws ImageOperationException all stay as they are. The tests should keep pinning the decoded dimensions, frame counts and pixel rows, which shows the lifetime change does not alter decoding. I still need to search the other test classes and samples for using on Image, because each one will stop compiling in the same way.